Tests can't yet cover what happens when a rewarded video isn't available. We need a way to run the headless player as if the SDK has no video ready. That lets us check that clicking the video button on the success screen shows a "not ready" tip that closes itself. It also lets us check that no ad is requested and that the star count stays unchanged.

Today the PlayerRun.Run helper starts `dotnet Player.dll`, sets only GAME_DATA_DIR in the child's environment, pipes the commands in, and collects stdout and stderr. A test therefore has no way to make the fake SDK report that no video is ready. I'll add an optional boolean parameter that defaults to false, so every existing caller keeps its current behaviour. When the flag is true, the helper also sets GAME_SDK_NO_VIDEO=1 in the child environment.

An environment variable fits this because GAME_DATA_DIR already configures the player the same way. The player side probably needs to read the variable and make its SDK stub report no video, and that part still needs checking. The new BattleScreenTests case should click mVideoButton with noVideo on. It should then assert the following:
- exactly one U_TipMessageUI appears, with the text "The video is not ready yet";
- no "[sdk] showRewardAd" line is printed;
- the final U_SuccessUI still shows mStarText "10" after the wait.